A goal whose task delegate array contains null entries leaves null slots in its Tasks array, and running the goal, checking its progress, or printing the audit log then throws a null reference exception. Also, starting the manager with an empty goal list leaves it marked as running forever and never reports completion. Null delegates should simply be skipped, and an empty goal list should finish immediately as a success.

In the goal constructor, a Task is created only when the delegate at that index is non-null, so a null delegate leaves a null slot in Tasks. The comment there already admits that ExecuteTasks does not check for this. The loop that starts tasks calls task.Run( Manager ) unconditionally, the loop that checks progress reads task.IsRunning, and the audit-log printer calls PrintAuditLog on every element, so all three dereference null. I could compact the array in the constructor, but index positions may matter to callers who map delegates to tasks. Guarding each loop keeps the slots as they are, so I'll skip null entries in all three places and update the comment to say the slots are skipped. The progress loop should treat a null slot as not running, and it probably still needs a look to confirm that any failure logic ignores such slots too.

Separately, the start path fills pendingGoals and sets IsRunning = true even when there are no goals. If there are none, nothing ever advances. When the queue is empty, I'll clear IsRunning and invoke OnFinished( true ) if it is set, but still return true. Tests should cover a goal with a null delegate completing without an exception, and an empty goal list firing OnFinished with true and leaving IsRunning false.